The check for whether VAT rates are about to change tomorrow does not tell us anything useful. It reports a change even when the server's rates match the ones in use today, so the flag cannot be trusted. It should report a change only when the fetched rates really differ in content from today's rates. Otherwise printing with the current VAT symbols is treated as unsafe for no reason.

Today `sendIsVatAboutToChangeTomorowReuest` first stores the fetched rates in `_vats`. It then builds a dataset from them with `GenerateDataset` and compares `existingVatRates.GetHashCode()` with `this.GetVatRates().GetHashCode()`. This has three problems. `GetVatRates` is async, so the call is not awaited and the code hashes a task object. The dataset's `GetHashCode` is probably reference-based, so two objects are never equal by content anyway. And `GetVatRates` probably reads from the `_vats` cache, so because the cache is overwritten before the comparison, even a correct content comparison would be checking the new rates against themselves. The net effect is that `_isTomoroVatsWillChange` comes out true almost regardless of the data.

My fix is to await `GetVatRates` and compare both datasets by their `GetXml()` output, which serializes the actual table contents. I also move the `_vats` assignment after the comparison so that "today" still means the cached rates. A custom row-by-row comparer would also work, but the XML form is already available on the dataset and matches ordering as `GenerateDataset` produces it. One edge case needs a look: if `GetVatRates` refetches on an empty cache instead of reading it, the first call of the day may compare fresh data against fresh data, and that needs checking. The doc comment should describe the new order of steps. A test should print with the server's table unchanged and assert that the rates are not flagged as about to change. It should also confirm that printed lines still carry the server's VAT symbols.